On the appliance overview page, the connection-timeout alert path can crash or misbehave. When polling finds that the appliance hasn't reached the API in time, the loading indicator and the retry alert are touched off the UI thread. Hiding the loader, showing the alert and re-showing the loader should all run on the main thread, so the timeout flow works reliably.

Inside the polling loop, when checkIfApplianceHasEverConnectedViaWlanAsync + 5 is less than apaLastUpdateChecked, the code calls UserDialogs.Instance.HideLoading(), awaits Shell.Current.DisplayAlert and, on Retry, calls UserDialogs.Instance.ShowLoading(). All three run on whatever thread the polling continuation resumed on, which is probably a background thread. The very next step already wraps its BindingContext access in Dispatcher.GetMainThread().DispatchAsync, so the author knew this code is off the UI thread. The dialog calls were just missed.

I'll follow that same pattern rather than add a separate marshaling helper. Each UI call gets awaited through DispatchAsync. For the alert I dispatch the DisplayAlert call itself and await the result, so the bool for Retry or PairingProcess still drives the branch. Awaiting each dispatch keeps the order fixed: the loader is hidden before the alert appears. A test or manual check should force the timeout from a background poll and confirm that no cross-thread exception occurs and that both alert buttons still behave.